The normal-shift creation form no longer builds against the updated shared entity library. The Friday-type enum members it assigns were renamed. The way it copies a ShiftCodeing before filling the attendance panel no longer matches the library. References to Utilities are now ambiguous. The form needs to compile again and keep its behaviour: each Friday radio button must store the same meaning as before, and editing must still work on a copy of the shift coding.

Right now the save path maps the radio buttons onto ShiftDet.FriDayType. RbOptionalKarkerd maps to OptionalKarkerd, RbOptionalNotKarkerd to OptionalNotKarkerd and RbMustWork to MustWork_notKarkerd, and any other case falls back to OptionalKarkerd. The library now names these EkhtiyariAndKarkard, EkhtiyariAndAdamKarkard and Elzami, so I rename the values one for one and keep the same fallback. I want to check in the library that Elzami really covers the old "must work, not karkard" meaning and is not a different value, because the stored numbers must not shift. When loading a shift, the form builds the panel model with new ShiftCodeing(this._clsShiftDet.ShiftCodeing). That copy constructor probably no longer exists, and ShiftCodeing.Clone is the supported way to copy. I use Clone instead of passing the original object straight to FillGroupPanelTaradod, so edits in the panel do not change the detail's own instance.

The sibling shift forms also get a Utilities alias that points at PacketParser.Utilities. That probably settles a name clash with FormCustom's Utilities, and I add the same alias here. The same change also removes or replaces the WebErrorLog usings, and replaces the Shenavar editor with FrmShiftCodeing. A test should check that each radio button saves the expected FriType, that an unchecked group saves EkhtiyariAndKarkard, and that the cloned ShiftCodeing is a separate instance from _clsShiftDet.ShiftCodeing.